Most properties on the DataSourceConnection class do not hold their values. Setting ID, GUID, DataSourceName, the data link, raw data, namespace, backup and restore settings, or the last backup and restore user and date has no effect. Reading them back returns a fixed placeholder such as zero, Nothing or True. So anything configured through the property grid or in code is lost at once, and nothing can be saved or acted on. Every one of these properties should keep the value it is given and return that value when read.

Right now each property in DataSourceConnection is an empty shell. The getters return a constant: 0 for ID, Nothing for most String, enum and Date properties, and True for the Boolean ones (DataEnabled, DataRawEncrypted, BackupEncrypted, BackupCompressed). The setters have no body, so any assignment is dropped. What makes this plainly unfinished is that private backing fields already sit next to most of them, for example _dataLinkType, _dataRawType, _dataRawText, _dataRawFile, _dataRawEncrypted, _namespaceURI, _backupLocation, _backupTables, _backupEncrypted, _backupCompressed, _restoreLocation, _lastRestoreBy and _lastRestoreDate. They are declared but never read or written. The property grid shows these values as editable, yet an edit never sticks.

The fix is to wire each getter and setter to its own backing field, in the ordinary pattern. I'm not adding validation, change notification or side effects. Nothing in the class suggests any should happen, and keeping the properties as plain storage keeps the change small and predictable. ID and GUID are Overrides, and they become _ID and _GUID. I still need to check that those two fields exist in this class or are reachable from the base class, and declare them if not.

DataSourceName needs separate handling. It is also an override, but the base class probably already stores the name. A second private field here would let the two disagree, so that base-class code reading its own storage would see a different value from callers using the override. Delegating both get and set to MyBase.DataSourceName keeps a single source of truth. I should confirm the base member is Overridable and has a real implementation, not another stub.

There is a behaviour shift in the defaults. The four Boolean properties used to read True always. Once they read uninitialized fields, they start out False. For DataEnabled in particular, a freshly made connection will now report itself disabled unless something sets it. I need to check the constructor, any field initializers, and whatever loads these objects, and decide whether an explicit True initializer is needed to keep the old starting state. The String, enum and Date properties used to return Nothing, and their uninitialized fields give the same result: empty strings stay Nothing, enums fall to their zero value, and dates to Date.MinValue. So those start out as before.

Elsewhere, I should look for callers that may have worked around the stubs, such as code that treats an empty BackupLocation as "not configured" or assumes DataRawEncrypted is always True. I should also check serialization or persistence of this class, since properties that now carry real values will start being written and read. The ReadOnly attribute on ID and GUID only affects the designer, so a working setter there is still correct for code that loads saved connections.

A test should set each property to a non-default value and read it back, covering strings, each enum type, a specific Date, and both True and False for every Boolean. Including False is what catches a getter that still returns a constant. For DataSourceName, the test should set the value through the derived class and confirm the base-class view sees it too. One more test should record the starting values of a new instance, so that the intended Boolean defaults are pinned down explicitly.